The business-rule save methods name entity edit states inconsistently. This file uses EntityState.Update and EntityState.New, while other modules use Updated, Add, Insert or Delete. They should all use one consistent set of state names so that every save path agrees on how an entity's EditState is read.

In this file, both the single-entity save and the list save switch on entity.EditState. They call dao.Update for EntityState.Update. For EntityState.New they generate Irrresultid from EMaxValueDAO.GetMaxNo("C_IRRRESULT") padded to 10 characters and then call dao.Insert. Across the business rules, the same concept is spelled in different ways: New, Add and Insert for new entities, Update and Updated for changed ones, Delete and Deleted for removals. The plan is to settle on Added, Modified and Deleted everywhere. This file therefore moves to Modified and Added and keeps the key generation and DAO calls exactly as they are.

Renaming case labels rather than mapping old names to new ones keeps each switch simple. It also means any leftover old name fails to compile instead of quietly falling into the default branch. The other business-rule files need the same rename, and I still need to check anything else that sets or compares EditState. A test should confirm that an Added entity gets a 10-character Irrresultid and is inserted, and that a Modified entity is updated.